The SeaMAC configuration manager no longer builds against the current ZentaZo library. The old SeaMac.FileApi namespace and several enum names it uses are gone, and the ConfigForm fields clash between its partial class files. It needs to compile and behave as before.

The ConfigForm class is split across partial files, and its fields are declared twice. This part declares m_syncCharTextBoxModified, m_notWarnedBitRate, m_monoSync, m_biSync, m_maximumDelayTime and m_defaultTitle. The other part also declares m_maximumDelayTime (initialised to 10000), m_defaultTitle ("SeaMAC Configuration Manager") and the SyncChar flag, so the compiler rejects the duplicate members. The other flags are probably declared there too, which still needs a look. For the delay limit and the title, I keep the single declaration here as readonly fields with the same initialisers, because the comment here already promises they stay fixed. I delete the copies in the other part. The sync and bit-rate flags stay in the other part, next to their documentation.

The import changes to using static ZentaZo.FileApi, because FileApi now sits in the ZentaZo namespace. In the other file, the FileAccess alias, the framing values Byte, Raw and ExternalSync, SubtypeSeaMac232 and RS232 need the new names. Tests should pin down the window title "SeaMAC Configuration Manager - Virtual (5104)" and the framing list for a virtual device.